The Lua binding for tk2dUIManager's GetUICameraForControl hard-codes `Camera` as the return type. It should follow whatever the underlying method actually returns. Lua callers need to get that value back reliably, and the binding should stay consistent with the other generated-style wrappers that push results untyped.

Right now the wrapper declares `Camera a1` and a `GameObject a2`. It reads argument index 2 into `a2`, assigns the result of `self.GetUICameraForControl(a2)` to `a1`, then pushes `true` and `a1`. Declaring the result as `Camera` ties the binding to one return type. If the method's declared return type differs or is more specific, this either fails to compile or loses the precise type. The naming also reverses the usual convention, where `a1` is the first argument. I'll make the GameObject argument `a1` and capture the result with `var ret`, so the compiler infers whatever the method returns. Then I push `ret`.

Behaviour stays the same: self at index 1, the argument at index 2, the `true` flag pushed first, and a return count of 2. The catch path is unchanged. A test should call the function from Lua with a GameObject and check that it gets `true` plus the camera. A null or unregistered control should probably still push a nil second value.